The TH01 request list is paged, but nothing checks that a caller can get past the first page. With more records than the page size, page two should return the next record in order, and the reported count should be the full total rather than one page's worth.

TH01ReqIndex takes a TH01SearchModel with PageSize and PageIndex and returns a PartialViewResult whose ServiceReqModel carries a ServiceReqResponse with Count and value. I suspect the paging arithmetic or the count could go wrong past page one, which the existing attachment test never touches. So I am adding a test that creates two TH01 records after Web.NewRequest() and reads the list with a page size of 1 at index 2.

I will not compare against ids I created. Other records may already exist, so I compare against a full listing instead. That listing uses a page size of 0, which I take to mean unlimited, and I still need to confirm that in the controller. Index 2 is probably the 1-based second page.

The test pins down three things. Count on the paged response must exceed 1, so it is the total. The page holds exactly one record. That record is the second entry of the full listing. Building the pager as a small lambda needs a using for System to bring in Func.